Contour generation drops a contour whenever the contour level coincides exactly with a TIN edge. On a plane that rises only along x, for example, a 105 contour along the line x = 50 comes out as nothing. In the project drawing test, the 30 contour along the surface's top edge is also missing. Such contours should be drawn once, as a single line, and keep the right major or minor layer.

In the contour loop of TinSurface, each triangle's three vertex offsets from the level (AxsOne, AxsTwo, AxsTre) are checked. If all are >= 0, or all are <= 0, the triangle yields no segment. An edge lying exactly on the level has two zero offsets, so both triangles sharing it fall into one of those "touching" branches, and the contour disappears. I want exactly one of the two neighbours to emit the edge, or it would be drawn twice. So I keep the all-nonnegative case as a skip. In the all-nonpositive case I skip only when fewer than two vertices of PntExp equal CotVal. That means the edge is drawn from the triangle whose third vertex lies below the level. A flat triangle with all three vertices on the level also counts as "two or more on the level". The edge-emitting path still needs a look to see how it handles that case. A boundary edge has only one triangle, so it is drawn only if that triangle lies below. This is why the top edge at 30 appears but the bottom edge at 10 does not.

The tests should pin this down. The SurTests contour case becomes a theory. The existing sloped plane still gives its 110 line through vertices, 111.80339887 long. A plane with no y slope gives a single 105 line of length 100, with no messages. In DwgTests, PrjCon now expects 12 through 30. Both 20 and 30 go on PrjCon_CONTMAJ, checked via Elevation Mod 10, and every other level stays on CONTMIN.